When a call to the application server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL that is dangerous: the server may already have applied the delta or run the command, so it ends up applied twice. Reconnecting also leaks the old channel, and a failed close leaves a channel open. After a timeout the caller should get an error, not a silent resend, and later calls should still work over a fresh connection.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL in the other class has the same single retry. A timeout doesn't tell us whether the server did the work, so the retry can apply a write twice. I keep the reconnect, because the next caller needs a working channel, but I drop the resend and throw a COMException built from the exception's type name plus Message. That matches how the other handlers report errors to COM callers. I don't retry only for reads, because the client can't tell a read from a write here.

InicializaServer currently builds a new channel and leaves the old one open, so I abort the existing com as an IClientChannel before Set_Appserver runs. Abort instead of Close, because the channel is probably faulted or stuck after a timeout. In the block that ends with channel.Close(), a Close that throws CommunicationException or TimeoutException leaves the channel open, so I abort it there and rethrow. Tests should restart the server, check that the first call after the restart throws COMException and doesn't resend, and check that the next call succeeds.